The warehouse list code is harder to read than it needs to be. The loop that loads warehouses names each new item `lst`, which reads like the whole list. The lookup that turns a warehouse code into its name copies the code into a temporary variable before comparing. Tidy both so the code reads plainly, with no change in behaviour.

The loading loop first clears `depolistesi`. It then reads each row from `sdrDepoOku`, builds a `Depolar` and fills `dep_no`, `dep_adi` and `dep_dizi` from `DEPO_KODU` and `DEPO_ISMI`. The local is called `lst`, which suggests a list rather than a single warehouse, so I rename it to `depo`. The fields set and the order in which items are added stay exactly as they are. In the lookup, the loop copies `depolistesi[i].dep_no` into `depoas` only to compare it once with `depoID`. I compare the field directly instead and keep the loop, since the `break` on the first match and the empty default for `sonuc` already give the behaviour the comment documents.

Both edits are local renames or inlines. Nothing outside these blocks depends on the names. Matching stays exact string equality, so case or padding differences still give no match, and duplicate codes still resolve to the first entry. A test should check that a known code returns its name, an unknown code returns an empty string, and a repeated code returns the first entry's name.